Loading a saved XML configuration through the wizard only works the first time in a session. A second load of a different file leaves the settings from the first file in place. An old-format file that ought to be rejected is also not checked on a later load. Users who switch between saved configurations need every load to read the file they picked, and to refuse files whose version is no longer supported.

Right now the controller's LoadXmlConfiguration just calls RunCommandAsync with the "LoadXmlConfiguration" command. The engine runs only actions that have not finished. After the first load, the actions under that command are already marked done, so a later call probably runs nothing, and the configuration never sees the new file. A version check that lives in those actions would also be skipped on the second call. My fix is to reset every OperationAction under the template node found by TryFindByNameKey("LoadXmlConfiguration"), walking AllNodes, before the step runs. I pass this as the step callback to RunCommandAsync so it happens right before execution. I scope the reset to the load's own actions, not the whole template, so the state of other steps such as QueryData stays as it is. I still need to check that the callback overload of RunCommandAsync runs before the actions and not after. I'll document the reason in remarks.

The existing wizard test saves and reloads a single file, which can't catch this bug. I'll extend it. The test takes the saved file, writes a copy with CPU set to 3, a different VmName and the same Version, and loads it. It then asserts that CpuCount becomes 3 and that a hypervisor named SL-EVX-EAST appears. A third copy with Version 1.0.1 must throw, and the exception message must contain "version 1.0.1 is no longer supported". That shows the second and third loads each read their own file.